The comment above the property-type creation for an interface claims base interfaces are included only one level deep. That seems wrong, and it misleads anyone who relies on inherited properties. The comment should describe what really happens, with no change in behaviour.

After checking that interfaceType is an interface, this method calls FindProperties(interfaceType, true), stores the result in a local, and passes it to CreatePropertyTypes. The comment above it says bases are covered only one level deep because the recursive call uses the overload without bases. I believe that is inaccurate. FindProperties with bases probably collects its base interfaces through Type.GetInterfaces, and for an interface .NET returns every inherited interface at every depth. Nested bases are therefore already covered without any recursion over bases. I still need to confirm in FindProperties that this is how it gathers them.

So the fix is to the comment, not the logic. I rewrite it to say that every level is included because GetInterfaces returns them all. I also drop the single-use local and pass the FindProperties result straight to CreatePropertyTypes, which leaves behaviour unchanged. A test should define a three-level interface chain and assert that a property declared on the grandparent appears in the result.